The arrow-shrinking step in the Spinner script uses opaque local names such as ax, b, vec31 and vec32. These say nothing about which axis each one scales, so the code is hard to read and maintain. Rename them to describe their role, keeping behaviour exactly as it is.

In Spinner, inside the branch that shrinks the arrow, the code takes a quarter off the arrow's localScale.x each frame and then does the same for localScale.y. Each axis uses its own float and its own Vector3 copy, and the copy is written back to arrow.transform.localScale. The names ax/vec31 and b/vec32 do not say which axis they handle. The same cleanup is going on across the menu scripts, where names like ua, ca and vec34 become lawnsprite, lawncolor and vec3. So I am renaming to x/scalex and y/scaley.

I am keeping the separate read-modify-write per axis rather than merging both axes into one Vector3 assignment. The y step reads localScale again after x has been written back, but since it only changes y, merging would give the same result. Still, a pure rename is easier to verify. The names are declared in the same block, so nothing should clash, but I still need to check that no enclosing scope already declares x or y. The behaviour to pin down is unchanged: both scales drop by a quarter each frame.